The polygon series source still lives in the Arction.Wpf.SemibindableCharting namespace, while the library is being moved to Arction.Wpf.BindableCharting. The file should declare and import the new namespace so it compiles alongside the rest of the renamed library.

This file declares its types in Arction.Wpf.SemibindableCharting.SeriesXY. It also imports the Axes, Maps, Titles and Views.ViewXY sub-namespaces under that old root. Other parts of the library are moving to Arction.Wpf.BindableCharting: line series statistics, conversion routines and point shape styles. Once they move, these usings no longer resolve. The polygon series would also sit in a namespace that callers stop importing. The fix is a straight rename of the namespace declaration and the four using directives. The sub-namespace structure stays as it is, and nothing in the class body should need to change.

I keep the aliases, including RectangleF, WinColor and WpfColor, and the A and Arction.RenderingDefinitions imports. Any XAML xmlns mappings, assembly attributes or fully qualified references to the old namespace elsewhere in the project probably need the same update, so I still need to search for "SemibindableCharting". A full build is the real check. A test could also confirm that the polygon series type resolves under Arction.Wpf.BindableCharting.SeriesXY.